The loop that fills the combo box with file names uses the unclear locals item2 and index2, which makes the matching logic hard to follow. Clearer, descriptive names are wanted so the code reads easily, with no change in behaviour.

The loop walks the FileInfo entries. For each file it takes the part of file.Name before the first IndexOf(file.Extension), adds that text to combo.Items, and keeps the returned position. If the lowercased text equals fileSelectedLower, it copies that position into index. The names item2 and index2 suggest a second copy of something, which hides what the values are. They are the display name and the position of that name in the combo. So I rename them to name and nameIndex. I keep the change to a rename and leave the logic alone.

The Substring/IndexOf cut, the case-insensitive CompareTo, and the rule that the last match wins all stay exactly as they are. The comments before and after the loop still describe the code correctly. The renamed locals are scoped to the loop body, so nothing else needs to change. I should still check that no outer local named name conflicts with the new one. A check only needs to confirm that the combo contents and the selected index come out the same.